A table cell should only offer a column-resize grip when resizing can actually work, meaning it has a width to start from and someone listening for the new width. Otherwise the grip misleads users with a handle that does nothing.

TableCell takes a `Width` and an `OnResize` callback of type `EventCallback<int>`. Whether a cell counts as resizable depends on both of them. A cell with no `Width` has no starting size to drag from. A cell whose `OnResize` has no delegate has nowhere to report the new size. I want that rule in one private `Resizable` property, `Width is not null && OnResize.HasDelegate`. The render logic can then ask that single question instead of repeating both checks. I don't want a public bool parameter of the kind Popup has, because callers could set it true on a cell that cannot resize.

The rendering still needs a look so that both the grip and its pointer handling depend on `Resizable`. The `Jalronor.Sdk.Ui.Localization` using is probably no longer needed here, since other files drop it as well, so I'll remove it. Tests should cover three cases: no grip without a `Width`, no grip without an `OnResize` delegate, and a grip plus a reported width when both are present.